Logging through GameContext is inconsistent across the codebase. Call sites get a channel logger through several different accessors: A, findLogger, GetLogger, GetInfoLogger, GetDebugLogger and getChannel. They then write through A, Log, log or write. In the pause setters of the Tweening code, both calls are the cryptic A(...)?.A(...), so it is hard to tell they are logging at all. One accessor and one write method should be used everywhere, with readable names, and the pause-state messages should stay exactly as they are. That makes the logging easy to find, read and maintain.

Each pause setter starts with the same log line. This covers SetPausedByApplicationPause, ApplicationFocus, Tutorial, SystemTopWindow, LevelLogic, PauseWindow and CheatManager. The line gets a logger with GameContext.A(LogLevel.player) and, if one comes back, calls A("blue", message). The message records the old and new value of the matching myPauseBy… flag. After that the setter compares and assigns the flag. The calls work, but the single-letter names hide their purpose. The same operation is spelled differently in other files too: findLogger, GetLogger with Log, GetInfoLogger, GetDebugLogger, getChannel with write.

I am settling on getLogger(LogLevel) for lookup and log(color, message) for writing. getLogger already shows up in some call sites, for example LogLevel.error in the selector-color code. A shared GameContext partial in the Tweening namespace will hold it. There it returns a general untagged logger for a null level and otherwise delegates to level.getLogger(). I could have kept A and added aliases instead, but leaving several names for one thing is the actual complaint. So every caller moves over, and the old spellings are not kept as wrappers.

In this file the edit is mechanical. I keep the null-conditional ?. so a channel with no logger stays a no-op. I keep the "blue" color and the message strings exactly as they are. The flag comparison and assignment stay as they are. One call site elsewhere passes (Str)null to A. It needs to become getLogger(null), which relies on the null branch returning the general logger, so that "Open Window Editor" still gets logged. Another caller uses the single-argument logger.A(message). It has to map to a single-argument log overload on Logger, and I still need to confirm that overload exists. While touching the selector-color error, I will also fix the stray comma that passes the entity text as a separate argument, so it is concatenated into the message like the rest.

Beyond the files listed, I need to search the whole project for any leftover A, findLogger, GetLogger, GetInfoLogger, GetDebugLogger or getChannel calls. Any missed caller should fail to compile once the old accessors are gone, so a clean build is the main check. A focused test should call each pause setter with a changed value and confirm three things: the player channel gets a message with the right old and new values, the flag updates, and an unchanged value still logs but leaves the state alone. The test should also confirm that getLogger(null) returns a usable general logger.